The language dropdown in the options panel picks and shows the wrong language whenever the list of available languages is a subset of the language enum or is ordered differently from it. Choosing an entry should switch to exactly the language shown, and opening the panel should highlight the current language. The file also has a using directive that names QualityManager, a class, as if it were a namespace, and this needs fixing.

Today SetLanguage casts the dropdown index straight to LanguageType, and the loading code sets languageDropdown.value from (int)GetCurrentLanguageType(). The dropdown options, however, are built by looping over the available languages. So position N in the dropdown is only the enum value N when the available list happens to match the enum one-for-one and in the same order. If a language is left out or reordered, the player picks one name and gets another, and the wrong row is selected on open. The fix is to treat the available list as the single source of order. In SetLanguage I index into localizationManager.GetAvaibleLanguages() with the dropdown value. When loading, I find the current language's position with System.Array.IndexOf on the same languages array that fills the options. I drop the old comments that warned about the enum order. One edge case still needs a look: if the current language is not in the available list, IndexOf returns -1, and I should check how the dropdown handles that value.

QualityManager is a partial class with nested types such as QualityChangeEventParametrs, not a namespace. A plain using directive cannot import it, so it becomes a using static directive, which lets the file name those nested types without the class prefix. A test should use an available list whose order differs from the enum. It should check that choosing each entry calls ChangeLanguage with that exact language, and that reloading selects the matching index.